When building the XML output fails, the background job's cleanup deletes the final file named as the destination. If the failure happens before the new file starts replacing it, this also wipes out the good file from an earlier run, so the user loses their last valid output. A failed run should leave the previous final file in place unless the replacement had already begun.

Today the catch block in the worker calls DeleteXMLBuildFilename(false, …) on both FAIAParams.XMLFileNameDest and FAIAParams.XMLFileNameTemp, whatever step failed. The only place the destination is meant to be replaced is the copy step. It removes the old destination first, because File.Copy does not overwrite, then copies the temp file over and deletes the temp. Any exception before that point still runs the catch, which destroys a destination that nothing had touched.

I'll track this with a local flag, copiecommencee. It is set right after the old destination is deleted and before File.Copy runs, and the catch deletes the destination only when the flag is true. If deleting the destination itself throws, the flag stays false, which is fine because that file was never replaced. Once the flag is set, the old file is already gone, so removing a partial copy loses nothing. The temp file needs its own guard. When the destination and temp names match (a trimmed, lower-cased string comparison), the temp path is the previous final file, or FAIACreateDocument has probably already removed it on its own failure. Deleting it would defeat the fix, so the temp is deleted only when the names differ.

Tests should start with an existing destination and check three cases. A failure before the copy must leave that file intact. A failure during File.Copy must leave no destination. With identical names, a failure must not remove the file through the temp path.